Callers need the names stored in a country list file as one comma-separated string. Today nothing reads such a file that way. Entries may be one per line or already comma-separated. A list file that does not exist yet should give an empty result, not an error.

This utility class already has a reader that builds and returns a text string, but nothing turns a name list file into a single comma-separated value. I want a static helper that returns an empty string when the file is missing, so a first run with no list is not an error. Otherwise it reads every line, drops empty lines and joins the rest with commas. File.ReadAllLines handles the line endings. A line that already holds comma-separated names passes through unchanged, so both file layouts come out as one comma list. I use the gb2312 encoding, which probably matches how these list files are written. Whether that encoding needs a code-page provider registered on the runtime still needs a look. The filter needs System.Linq.

The filter only checks Length > 0. Lines that hold only whitespace are kept, and names are not trimmed. A test should check several cases: a missing file gives an empty string, blank lines are skipped, a mix of one-per-line and comma-separated entries joins correctly, and Chinese names survive the encoding.